Every call to GetPrivateProfileString passes a hard-coded 255 as the buffer size, separate from the StringBuilder it describes. That includes the test helpers and the demo program. If either value changes on its own, the size given to the API stops matching the real buffer. The size passed should always follow the buffer itself.

Right now each caller builds a StringBuilder with capacity 255 and then passes a literal 255 as the size argument. This happens in the Read helper in INI11Tests, in the missing-key test that expects 7 and "default", and in the demo's Main. The two numbers agree only by coincidence of copying. Anyone who later enlarges the buffer, or shrinks it to test truncation, has to remember to edit both, or the native call is told about a buffer of the wrong size.

I will pass sb.Capacity at every call site. That ties the size to the object being filled. The other option the code suggests is a shared constant, but that still leaves two references to keep in sync. Since the capacity stays 255, behaviour does not change. The existing assertions, the return value 7 and the fallback text, should keep passing, and they confirm the switch is neutral. Any other callers probably need the same look.